Filtering inventory unit types by code or by name does not work. Whenever a code or description is supplied, the query fails because the filter text is not valid for Entity SQL. Callers need the lookup to return the unit types matching the given code and/or name, ordered by name as it already is. Without that, unit types cannot be searched at all, only listed.

The method builds a filter string, sqlWhere, by appending fragments such as " AND IdTipoUnidad=@cod " and " AND NomTipoUnidad LIKE @des ". It collects matching ObjectParameters, then hands the string straight to ObjectQuery.Where. Two things are wrong with that text. Entity SQL predicates passed to Where must refer to properties through the query's alias, "it", so bare IdTipoUnidad and NomTipoUnidad do not resolve. The string also starts with " AND ", which is not a valid start for a predicate. The existing comment assumes the builder accepts that prefix after its own predicate, and it does not.

I'll qualify both columns as it.IdTipoUnidad and it.NomTipoUnidad and keep the fragment-appending style. Before calling Where I'll strip the leading " AND " with a Substring of its length. When both filters are present, the second " AND " stays as a proper conjunction. I prefer this to reworking the builder into a list joined by AND, because it keeps the change local. Parameters still carry every value.

One edge needs a look: if sqlWhere can reach Where empty or without the prefix, for example when no filter is given, Substring would throw. I need to check how sqlWhere is initialised on that path. Tests should cover code only, name only, both together, and no filter. They should also cover a non-numeric code, which still throws in Convert.ToInt32 before any query runs.